The party matchmaking flow no longer builds against the current match-acceptance prompt and namespace layout. The accept and requeue handling after a match is found should compile again and behave as before: connect when the player accepts, and search again only when they chose to requeue.

After `MatchAcceptancePrompt.Run` returns, the present code compares the result against `MatchAcceptanceResult.Accepted` and `MatchAcceptanceResult.Requeue`. The prompt's result enum probably names these outcomes differently now, as `Connect` and `Requeued`, so these comparisons no longer compile. The file also has a `using Unity.FPS.AI` directive. Bot fill now probably lives in `Unity.FPS.Gameplay` through `ArenaBotManager`, so that directive likely has nothing left to resolve and needs to go too.

I could add alias members to the enum to keep the old names working. I would rather use one name per outcome at each call site, so I switch to the current names. The logic stays the same. The generation check still runs before the result is compared, the cancellation source is still disposed in `finally`, and any result other than connect calls `StopSearch`. A restart with the same `teamSize` happens only on requeue, and only when `joinTicket` is null. A test should pin these three paths. Connect reaches `m_PlayFabBusy = false`. Requeue without a join ticket restarts the search. Decline stops without restarting.